When the wall offset box holds text that is not a number, such as a lone "-" left mid-typing, drawing a chain of walls goes wrong: the failure is not reported the way other bad input is. Such a chain should fail with a message like any other failed chain, and walls already drawn must stay.

In the loop over pointDatas, the offset is parsed with double.Parse before the try block starts, but after trun.Start(). An empty string keeps the previous offset. Anything else is parsed, so "-" throws a FormatException outside the try. The error probably escapes the handling that reports a failed batch and leaves the transaction open, instead of rolling back and showing the usual HYMessageBox. A bad height, which is read inside the try through getLevelAndHeigt, is already reported that way. The fix is to move the offset parse inside the try. Then a non-numeric offset fails the batch through the same path. I don't add a separate validation branch with its own message.

The existing test covers only the pasted "3000mm" height in one chain. I am widening it. First a good chain at y=-2000 is drawn. Then the bad-height chain, then a new page with offset "-". The test should pin down two answered messages, one per failed chain, and that only the first line, from 0,-2000 to 6000,-2000, is left as a wall.